The register-editing handlers in this form carry clutter that makes simple bit manipulation harder to read than it should be. Clearing a field is written with explicit casts to long around the mask. One comment about calling HighImpedanceMode_CheckedChanged directly appears twice in a row. The register 3 branch computes a value inside its own block and then never uses it. I want this code tidied so each handler reads as plainly as the bit operation it performs. Nothing the user sees should change: the same fields, the same register values, the same shadow updates.

The combo-box handlers clear a field before ORing in the new index. They do this with `regValue &= ~(long)(0xFC)`, and with the same form for 0x30 and 0xC0. The cast does nothing useful. `~0xFC` is a negative int constant, and when it is combined with a long it sign-extends. That gives the same all-ones-except-the-field mask that the cast gives, so the upper bits are kept either way. Writing `~0xFC`, and the same for the other two masks, expresses the intent directly. It matches the related code elsewhere that drops `(long)` and `unchecked((long)~0x01)` in favour of the bare constant. This assumes regValue is a long here, which the existing `(byte)regValue` cast suggests, but I should confirm the declaration.

In the register 3 case of the update switch, a braced block reads `GetRegisterValue(3)` into `temp` and converts `temp & 0x07` to an Int16 named regValue. Neither variable is used after that, and the block's scope ends immediately. The masked value is at most 7, so the conversion cannot throw. The only side effect is the register read, and I should check that `GetRegisterValue` does not have a side effect of its own before I drop it. Nothing else in the branch depends on it, so the branch reduces to the ImmediateUpdatesButton check and `ForceUpdate(3, UserRegs)`. The duplicated comment after the `HighImpedanceMode_CheckedChanged` call repeats the one before it word for word, so one copy goes.

A test should pin the existing examples from the comments. Register 0x03 with index 5 gives 0x17, and 0x45 with index 2 gives 0x85. It should also check the 0x30 field, confirming that bits outside the mask survive and that a register change on 3 still forces an update when immediate updates are on.